When the alarm chest is opened by answering its lock quiz correctly, no battle happens, yet the room still reports a battle-reward result with a count that depends on an unrelated battle outcome. An opened alarm chest should report only the event's own reward, like the other patterns.

Today the alarm case reports its result after the whole switch. When `this.pattern` is `Pattern.PatternD_Alarm`, it always calls `SetOutput` with `QmaEnums.EventResult.RewardBattle` and `EventBattleType.Rand`. The count is `s_FixedNum` only if `BattleBase.battleResult` is `Clear`. That runs on the branch where the party opened the box, too. No battle was fought there, so `battleResult` is whatever it was before, and the call overwrites whatever the open path reported. The tidy fix is to emit the battle-reward output right after `CoExecBattleNormalEnemy()` returns, inside the branch that actually ran the battle. The shared tail then sets `None`/`NoBattle` only for non-alarm patterns. I still need to confirm that the alarm pattern's open path reports its own reward earlier, since otherwise it would be left with no output at all. Non-alarm patterns keep their current tail behaviour.

A test should enter Monday's chest with seed 23, where the alarm is drawn, choose to open it and answer the quiz right. It should then check that the reported values are the event's reward ("4", "none", "1") and not a battle result, and that a Normal reward appears in the footer's reward list. The battle path is worth a separate check so the count stays `s_FixedNum` on a win and zero otherwise.